In the LDIF reader, the name-component parsing loop puts the value taken from the "mail=" component into a local variable called cNameComponent1. That name gives no hint of what the variable holds. It should be named after its contents so that anyone maintaining the parser can follow the code. Parsing behaviour must stay exactly as it is.

The loop goes through strNameComponent and sorts each piece by its prefix: "ou=", the domain component, the common name, and "mail=". For the mail case it sets cMail to strncvalue.Substring(5) on an LDIFCommonNameComponent and adds that object to contact.cNameComponent. The object lives in a local named cNameComponent1, which sits next to cNameComponent. The pair reads like a duplicate or a typo, when it is really the holder for the mail address. The fix is a pure rename to cMailComponent. I keep the type as LDIFCommonNameComponent, because cMail is a field on that type and the list contact.cNameComponent probably expects it. A new type would be a larger change than the problem calls for.

There are three uses: the declaration, the assignment, and the Add call. All three must change together. The variable is local, so nothing outside this method depends on its name. Behaviour does not change, so a test only needs to confirm that a DN containing "mail=" still produces an entry whose cMail equals the text after the prefix.